The exploded-state update is harder to read than it should be. It checks the factor against zero twice and looks up membership before adding. I want it rewritten as a plain two-way branch. Tracking of which objects count as exploded must not change.

Right now `UpdateExplodedState` calls `Mathf.Approximately` on `Value.CurrentAppliedParamters.Factor` in both branches. It adds `this` to `_currentlyExploded` only when the factor is non-zero and the object is not already present. It removes `this` when the factor is approximately zero. The outcome is correct, but the condition is tangled and evaluated twice, and the `Contains` guard adds a second lookup. I'll evaluate the zero test once: remove on approximately zero, add otherwise.

Dropping the `Contains` guard is only sound if `_currentlyExploded` ignores duplicate adds. It is probably a set, but I need to confirm its declared type, because a list would collect duplicates. Removing an absent entry should stay a harmless no-op. A test should call the method repeatedly with a non-zero factor and check that the object appears once. It should also check that a factor within float tolerance of zero removes the entry, and that a second zero update changes nothing.